Several local variables in the U_007 service handler have names that don't match what they hold. The value read from /OdopmDocument/ServiceId is stored in a variable called fileName. The identifier returned when a document record is added is called messageId. The loop over the transformed XML documents calls each item xelement. These names make the publish and transform paths harder to read and review, and they invite mistakes. I want each name to describe the value it holds, with behaviour left exactly as it is. The same kind of misnaming is being fixed in other services at the same time.

In the "publishDoc" branch the handler parses FullSoapMessage and reads /OdopmDocument/ServiceId into a variable named fileName. It then compares that value with Id.ToString() and returns an InvalidRequest system event when they differ. The value is a service identifier, not a file name, so serviceId is the honest name. Further down, _dal.AddDocument is given a fresh messageUuid and a Document entity, and its result is stored as messageId before being assigned to msg.DocumentId. A variable called messageId sitting next to messageUuid reads as if the two were related, but the result is the document's id, so documentId fits. In the transform path, the loop variable over xtransformed is called xelement. Each item has XPathSelectElement called on it with the absolute path /Transform/Data/OdopmMessage/DOC_NUM, and its ToString() fills Content and FullSoapMessage. The GetOdopmRequestDocuments overrides elsewhere return IList<XDocument> built from XDocument items, so xtransformed probably holds XDocument values, and xdocument describes them better.

I'm only renaming locals. I'm not changing types, control flow or the XPath strings. Renaming the DAL method or the msg.DocumentId property would reach well beyond this file for no real gain, so I'm leaving those alone. All three variables are local to their blocks: fileName inside the publishDoc case, messageId inside its case body, and xelement scoped to the foreach. So the new names should not clash with anything, but I still need to check that no outer variable called serviceId, documentId or xdocument exists in the enclosing scopes, or the compiler will reject the shadowing. The comment next to asyncRequest.DocumentID stays as it is.

Since behaviour doesn't change, I need no new test. The existing tests for publishDoc and transform should pass unchanged: a ServiceId mismatch still returns InvalidRequest, and a matching one proceeds. Each transformed document still produces its own AsyncRequest, with OuterRequestID set to the lowercased DOC_NUM.